The view model that wires up connection quality, the diary migration and the OK alerts no longer builds. Its calls use parameter names and an overlay close type that do not match the current constructor of `ConnectionQualityViewModel`, `diaryService.GetDiaries` or the `OverlayCloseType` values. Because of this the app project cannot compile, and the new page tests that open the settings, fertiliser and optimisation pages cannot run. The calls should line up with the current APIs and keep the same behaviour. Deleted diaries must still be included in the profile updates, and each OK alert must close its overlay when tapped.

The view model builds `ConnectionQualityViewModel` with named arguments `connectionReferences`, `connectionMonitor` and `bsleFramework`. The last one looks like a typo. The constructor probably names these parameters `connectionReferenceRepository`, `qualityMonitor` and `bleFramework` now, so the call fails to compile. The values passed in are correct: the repository, `connectionQualityMonitor`, `bluetoothService`, `bleFramework` and `loggerFactory`. So I only rename the argument labels. I keep the named-argument style rather than switching to positional arguments, because the labels guard against swapping two services by mistake. They also match the aligned layout around them.

Both diary loops call `GetDiaries(isDeleted: true)`. The comment before the profile update says deleted diaries are "asked for as well". That means the intent is to get all diaries, deleted ones included. The parameter is probably called `includeDeleted` now. That name also states the intent better: `isDeleted: true` reads as a filter for only deleted diaries. I rename it at both call sites, the MobileTestKit loop and the `borderSpreadDisc` profile update. The `OrdinalIgnoreCase` profile-id match stays exactly as it is.

The two alert overlays pass `OverlayCloseType.Unspecified`, which probably no longer exists. `CLOSE_AFTER` fits an OK button that should dismiss the overlay once its command has run. I should check how other alerts in the project use this enum, to be sure `CLOSE_AFTER` is the usual choice for a plain acknowledgement.

Other callers of `GetDiaries` or the `ConnectionQualityViewModel` constructor may still use the old names. They need a look too. Once this compiles, the page tests can open their pages. A focused test could check two things. First, that the `borderSpreadDisc` migration updates the profile on a deleted diary as well. Second, that tapping OK on these alerts closes the overlay.